This form's code file no longer compiles cleanly. Its using directives point at namespaces that appear not to exist or are unused, and the import of VelvoRia.LogicaNegocio.Enumerados fails. The file should build again, with the enum types still resolving and no change in behaviour.

The file's header imports Zalvovex.BusinessObjects, Zalvovex.Excepciones, several Zalvovex.WinForms sub-namespaces, Zalvovex.GestionFicherosStd and VelvoRia.LogicaNegocio.DatosDiseno. It also imports VelvoRia.LogicaNegocio.Enumerados as if it were a namespace. Enumerados is probably a class that holds nested enums, and an ordinary using directive cannot name a type, so that line breaks the build. The other imports look like leftovers the form no longer needs, and some may not resolve at all. I switch that import to using static, which brings the nested enum types into scope under their short names. That way the existing references to them keep compiling without qualifying each one. I drop the other imports rather than hunting for where their namespaces went.

The same fix is needed in the other files that import Enumerados, and each of those needs the same pruning. One risk is that using static could make a short name ambiguous if a nested enum shares a name with a type from WelriTor, AlnoTra or the remaining Zalvovex import. If anything I drop turns out to be used, the compiler will flag it. The check is that the project builds with no unresolved-name or ambiguity errors, and the form behaves the same.